The volume packing produces wrong results in three related ways. The overlap check treats a free volume as blocked only when a placed block starts at or beyond the volume's far Z face, so blocks that actually sit inside the volume are missed and the volume is reused. Package quantities appear to be reduced twice after packing a volume. When blocks cannot be stacked under the blocks above, the package is left changed. Overlap should be a true 3D test, quantities should be reduced once, and a rejected attempt should leave the package usable.

In `OverlapsAnyBlock` the Z part of the test is `!(block.ZPos < volume.ZPos + volume.ZSize - 0.0001f)`. That counts a block only when it begins at or past the volume's far Z face, within the tolerance. A block lying inside the volume in Z, overlapping it in X and Y, is not counted, so the volume stays marked as free even though it is occupied. I want the usual interval test on all three axes. Z then gets the same pair of checks as X and Y: the block must not start at or beyond the far face, and it must not end at or before the near face, each with the 0.0001 tolerance. Blocks that only touch a face within the tolerance still do not count. A block wholly in front of or behind the volume in Z also does not count. I'll rewrite the comment to match.

In the method that wraps `PackRecursive`, the available packages go straight into the recursion. Afterwards `packages.SubtractQuantities(blocks.ToPackageList())` runs on the same list. If `PackRecursive` reduces quantities as it places blocks, which seems likely, the placed amounts come off twice. Passing `packages.Clone()` lets the recursion work on its own copy and keeps the single subtraction at the end as the one authoritative update. I'd still check whether any caller relies on the recursion changing the list it passes in.

In the branch where `PackVolume` returns blocks but `CanStackOn` rejects them against `blocksAbove`, the method returns an empty list. Packing probably consumed or reshaped the package's cuboids, so I rebuild them with `package.RebuildCuboids()` before returning. Otherwise later attempts would see a depleted package. Tests should cover four cases. A block inside a volume in Z must count as overlapping. A block past the far face, or one only touching it, must not. Package quantities after packing a volume must drop by exactly the placed amount. A rejected stack attempt must leave the package's cuboids as they were.